The order service business classes have many query methods that await a result, store it in a one-off local such as `records`, `item`, `order` or `retData`, and return it on the next line. The save path for line items also mutates the incoming line item through a second variable named `orderItem`. That name suggests a copy, which makes it unclear that the caller's object is changed. We want these methods to read directly, with no pointless temporaries or aliases. Returned values, nulls, empty Guids and pagination must stay exactly as they are now, and so must the rows that save writes.

Right now the line item lookups each run an EF Core query: `GetByOrderFormAsync`, `GetByOrderAsync`, both `GetByOrderAndOrderFormAsync` overloads, `FindAsync` and `FindByOrderAsync`. Each query is no-tracking and filters on `ApplicationId` plus the relevant keys. The method awaits `ToListAsync` or `FirstOrDefaultAsync` into a local and then returns that local. The sibling classes follow the same pattern. The paged order and order form queries store the awaited `GetPagedAsync` or `GetIdsPagedAsync` result before returning it. The Dapper-based order finders store `ReadFirstOrDefaultAsync` or `QueryFirstOrDefaultAsync` results the same way. None of these locals is inspected, logged or transformed, so they only add lines and names.

I'll return the awaited expression directly and keep the `await` in each method. All of these methods are `async`, so the return type and the way exceptions surface stay as they are. I don't want to switch to returning the task without awaiting, because that changes where exceptions appear. It would also matter in the Dapper methods, where the grid reader from `QueryMultipleAsync` is still read after the call. The comments on these methods explain real behaviour: `Guid.Empty` versus null for the cart id lookup, null when a delete matches nothing, and the page defaults already being applied. I'll keep those comments above the return so they still describe the single expression. The `Guid?` and `Guid` results must come back exactly as before, since callers probably tell "no cart" apart by those values.

In the line item save loop, when `exists is null`, the code sets `var orderItem = lineItem` and works on the alias. It stamps `ApplicationId`, calls `CreateTracking` and `UpdateTracking` with the actor, adds the alias to `BaseOrderLineItems`, and adds `lineItem` to `updated`. Because it is the same reference, I'll use `lineItem` throughout and drop the alias. The comment about a new row getting both create and update stamps from the same actor stays where it is.

The `orderItem.ApplicationId = applicationId` assignment needs a closer look before I touch it. Dropping it together with the alias is only correct if `lineItem.ApplicationId` has already been set to `applicationId` earlier in that method or by every caller. I still need to trace that. If the value isn't guaranteed, new rows would be inserted without their application, and every lookup above filters on `ApplicationId`, so those rows would never be found again. In that case the assignment has to move onto `lineItem` instead of disappearing.

Tests should cover the behaviour that must not move. One test should save a new line item for one application and read it back through `FindAsync` and `GetByOrderAsync` for the same application. That pins both the stored `ApplicationId` and the create and update tracking. Another should show the single-result finders still return null when nothing matches. The Dapper cart lookup should still return null and the EF one `Guid.Empty`. The paged queries should still return the same page for a given `CurrentPage`, `PageSize` and sort string.